When the builder test's field-name assertion fails, the failure message only shows the page's visible text. That doesn't help explain why the four expected fields never appeared. The message should instead report the page's load state and which resources loaded, with what status, so intermittent failures can be diagnosed.

The test waits through tab.WaitFor until four .qb-field-name elements exist, then joins their text and asserts it equals "FirstName,LastName,OrderNumber,City". On failure the message appends document.body.innerText. When the builder hasn't rendered its fields, that text shows roughly an empty or half-built page and says nothing about why. The likely causes are a script or data request that failed or is still pending, or a document that never finished loading. So the useful diagnostic is network and load state, not page text.

I'll keep the assertion and the WaitFor expression as they are and change only the message expression passed to tab.Eval. It should report document.readyState followed by every entry from performance.getEntriesByType('resource'), each given as its name and responseStatus. That shows whether the page finished loading and which requests returned errors.

One edge case: responseStatus may be missing in some browsers and print as undefined. That is acceptable for a diagnostic string.

Nothing else needs to change. The test's pass condition is unchanged, so there is no new behavior to pin down.